On the active services screen, tapping a request does not show the right action buttons. The View, Edit and Pay buttons stay hidden, or reflect the wrong state, even when the tapped request offers those actions. After a tap, each button should be visible exactly when that request has the matching action, so users can act on the request they just picked.

Right now the constructor subscribes to `_vm.PropertyChanged` and sets `btnView`, `btnEdit` and `btnPay` visibility when `RequestActions` changes. The trouble is timing. The view model assigns `RequestActions` first and fills its action strings afterwards. So at notification time `ViewServiceAction`, `EditServiceAction` and `PaymentAction` are still empty and every button stays hidden. I could make the actions object raise its own notifications, or reorder the view model so it fills the object before assigning it. Both spread the fix across other classes and still tie the page to notification order. The page already knows when the user tapped a request, so I'll drop the subscription, move the visibility logic into a small helper, and call it right after `ActionCommand.Execute(request.Request_Number)` in the item-tapped handler.

This only works if the command has finished filling the actions when `Execute` returns. If it awaits a service call, the helper would run too early, so that path needs a look and probably a matching change in the view model. A null `RequestActions` already hides all three buttons through the null-conditional checks. A test should tap requests with different action sets and check that only the matching buttons appear. It should also tap a second request and check that the buttons update.